The card form in the Cartoes area no longer fits the current business and hardware layers. It needs to build again, and the duplicate-serial check must still work: before a serial is associated, the user is asked to confirm if a card with that serial already exists in the database.

VerificaSerial builds a CartaoList on MioApplication.Database and looks up the serial with SelectBySerial. It returns true when the list is empty. Otherwise it shows a Yes/No question (JaExisteCartaoBDConfirmarAssociacao_) and returns false unless the answer is Yes. The card list's serial lookup is probably now exposed as SelectRowBySerial, and SelectBySerial is no longer the right call. I'll switch to SelectRowBySerial and keep the Count == 0 check and the dialog logic exactly as they are. I still need to confirm that SelectRowBySerial fills the list so that Count reflects the matches.

The form also uses hardware types that live in QuabeLor.Applications.Hard, such as the peripherals now exposed through MioApplication.Hardware, so it needs that using. Other call sites of SelectBySerial still need a look. A test should pin down three things: an unknown serial returns true without a prompt, a known serial prompts, and answering No returns false.